When a target gets an attention effect, such as FireWorks carriers or the WavePattern on a dwelled margin, the effect should sit exactly on its target. Today it can appear away from the target. Tests should check that the spawned effect shares its target's world position.

The IntractionManager instantiates the effect prefab at the target's position and rotation. It then parents the effect with SetParent(obj.transform, false). With worldPositionStays false, the effect's local transform stays as it was. Since the effect has no parent when it is created, its local position equals the world position it was given. Under the target, that value becomes an offset from the target's origin, so the effect lands away from the target unless the target is at the origin. Passing true keeps the world pose given to Instantiate. I use that in both places the effect is spawned, the particle branch and the dwell branch. Resetting localPosition afterwards would also work, but keeping the pose given to Instantiate is simpler and matches what the calls already intend.

The tests should pin the world position of the spawned child to the target's. For the FireWorks carriers that is GetChild(1), and for the dwelled margin it is GetChild(0). The tests should not assert on rotation or scale.